The bomb-explosion loop and several other spots carry temporary local variables that add nothing: unused results, one-shot holders, copies made only for closures. The code should be leaner with unchanged behaviour. In particular, each delayed explosion must still damage the player with, and remove, its own tile.

In the bomb loop I copy each `tile` into `tileCopy` before scheduling a `TimerManager` event. That event plays the explosion and, on completion, calls `DamagePlayer` with `tileBomb.damage`, then `RemoveTile` and `ShiftAndReplenish`. The copy guards against every closure sharing one loop variable. With C# 5 and later `foreach` semantics, each iteration already gets a fresh variable, so capturing `tile` directly gives each callback its own tile. I still need to confirm the project's compiler language version. Under older semantics every callback would probably hit the last tile, and dropping the copy would then break things.

The same tidy-up covers other files. It drops the unused `mob` and `effectT` results, the `num`, `s` and `go` holders, and `t.transform` where `t` is already a `Transform`. In `Player.OnIdle`, passing `onIdle` straight to `AddEvent` is fine because the delegate value is taken before the field is nulled. A test should schedule several bomb tiles and check that each callback removes a different tile and applies that tile's damage.